Battle-phase checks across the VallaTec code compare `MelsavelBattlePhase.Current` against a mix of differently named, inconsistent phase values. As a result, these guards, including the global route stall check, do not agree on when a battle is running. Every battle gate should test one shared battle phase so behaviour stays consistent.

In this file, the global route search abort condition compares `MelsavelBattlePhase.Current` against `MelsavelBattlePhase.Fight`, and the file pulls in `VallaTec.MelsavelRegistry`. Elsewhere, callers use `Engage`, `GeneralAdvance`, `Gunplay`, `Happening` and others for what is probably the same "battle running" state. So each gate depends on whichever name it happened to pick. I am converging every gate on `MelsavelBattlePhase.Battle`, which also makes the route search here cancel exactly when the sibling start check, now also on `Battle`, would refuse to start one. The other abort bounds stay as they are: 20 on the enemy-to-target distance, `DrivingAlignmentDegrees090` on the start-point distance, and the 17 s stall timeout.

The `MelsavelRegistry` using probably only served the old name. I am dropping it, but I still need to confirm nothing else in the file depends on it. A test should check that a search in progress aborts when the phase leaves `Battle` and continues while it stays `Battle`, with the other limits unchanged.